On the score-entry screen, a Japanese-language unit that has kanji and word sub-viewpoints, such as 白いぼうし, does not let the user turn on the language-matters (言語事項) display. Teachers cannot enter those sub-scores. For those units the checkbox should be enabled, and the entered scores should be saved along with the knowledge-and-skills (知技) total.

Right now the sheet setup gives the grid exactly COL_JidoId + 1 columns. The last column is the hidden pupil ID, so the grid has no place to record which viewpoint codes the current unit carries beyond the visible score columns. ControlGengo needs to see whether the unit has language-matters viewpoints. Reading them from the grid is the natural route, since it is already reloaded per unit. I can widen the sheet to COL_JidoId + 6 and store up to five viewpoint codes from _TC_KANTEN in the title row, one per column to the right of the ID. That matches the five-column loop in the title build. All of these extra columns must be hidden, so I hide every column from COL_JidoId to the end instead of hiding the ID column alone.

The clear routine only nulls values up to COL_JidoId. It has to clear through ColumnCount - 1, or stale codes from the previous unit will linger. ControlGengo itself probably needs a look too, to make sure it reads these columns. A test should select unit 4010101, check that chkGengo is enabled, enter the kanji and word scores, and confirm that D_TOKUTEN holds 11=40, 111=25 and 112=15.